The board code in GameField and Jewel is harder to read and maintain than it should be. The drag threshold for swapping jewels is a hard-coded number instead of following the cell size, so it can silently drift from "half a cell" if the cell size changes. The public swap method is misspelled as SwapJawels, which is awkward for every caller. A few local names are vague, such as proportion, enumerator and GO. I want these cleaned up so the code reads as it behaves, and so the drag threshold always tracks the real cell size. Gameplay should otherwise stay the same.

Most of this is naming. In CalcFieldScale, the variable proportion actually holds the largest of rows, cols and 9, and 9 is divided by it. I'll call it largestSide so the comment's example reads naturally: a 12-row board gives 0.75, and anything up to 9x9 stays at 1. In FillEmptyCellChess and the random jewel-type picker, a local called enumerator only holds _chanceTypesJewel.Keys. I'll iterate the keys directly. The iteration and the chance logic stay as they are. In Jewel.Release, GO is really the graphics child at index 0, so graphics says what it is.

The one real behaviour point is the drag check. The comment says a drag counts once it passes half a cell, and the target cell on the very next line is found with GameField.quadSize. The threshold, though, is the literal 0.65f * 0.5f. That literal probably matches the current cell size, but nothing ties the two together. I'll use quadSize * 0.5f so the threshold and the target step come from one value. If quadSize does equal 0.65, nothing changes. If it doesn't, the threshold now matches the comment.

Renaming SwapJawels to SwapJewels is a public API change. I know of two callers in the match-3 logic: the player swap and the swap-back branch. Both need updating. I should still search the project for anything that reaches the method by name in a string, or through a serialized event, since the compiler won't catch those. Tests should pin down three things. CalcFieldScale returns 1 for 9x9 and smaller boards, and 0.75 for 12 rows. A drag just under half of quadSize does not select a neighbour, and one just over does. A swap followed by a swap back still leaves types and jewel references where they started.